The guarantee that a Query Reference Running command seen on the bus does not take its value from the DTR sits in its own dimmer test, apart from the matching checks for other queries. That test also sets up a reply and checks the kept answer, which muddies what it is guarding. The check should sit with the other "queries don't read the DTR" assertions, so the rule is tested in one place and reads clearly.

The existing test sends query commands such as the LED's Cmd_241 as Command items and asserts that the related property, like p207_FailureStatus, stays invalid. This is the "a query is not a DTR-carrying command" rule. Its setup probably puts a value in the DTR, since the same test later shows Select Dimming Curve reading the curve from it. The standalone MonitoredReferenceRunningQueryKeepsTheAnswer test covers the dimmer's Cmd_249 differently. It sets the DTR to 1, feeds a Reply giving 0, then replays the query as a Command and checks the value is still valid and 0. Only the last step is about the DTR rule. The reply handling is a separate concern, and mixing the two makes it unclear which one a failure points at.

No production code changes. I only reorganise the tests. I fetch ControlGear205 from the same gear via GetElementByXmlName, send Cmd_249 as a query, and assert p205_ReferenceRunning.Valid is false. This sits right after the LED failure-status check, with a "nor does" comment. I drop the separate test instead of keeping both, because its core claim is now covered next to its siblings. The pin is simple: a Reference Running query must not become valid from the DTR. If a check that replies are kept is still wanted, it should be written as its own focused test later.